Fusing characters never charges the player: the page checks that experience covers the base holder's cost, but the balance stays unchanged after fusing. The cost should be taken and persist across restarts. The list's fusion-available state should also refresh after a fuse.

Right now the fusion handler compares PlayerData.defaultData.experience against mBaseItemHolder.cost, with an equal balance allowed, and then starts _BeginFuse. Nothing on that path takes the cost off, so a fuse costs nothing. I'll charge at the point the check passes, before the coroutine starts, so that skipping or leaving during the animation can't avoid the cost. I'll go through CoinsView.instance.coins rather than writing experience directly, the way LottoButton now charges, because the view probably keeps the top-bar display in step with the stored value. The later PlayerData.defaultData.Save() in the fuse flow should persist the new balance. I still need to confirm that CoinsView.instance always exists while this page is open.

Once the fuse finishes, mBaseItemHolder.OnFuse() clears the setup, but mCharacterListView still shows the old fusion-available state. I'll call IsFusionAvailable() there, and I'll do the same in ButtonCancelBaseMaterial when the base is removed. A test should start with 1000 experience and fuse a base with two materials at cost 100. It should check that the balance is 900 right after the fuse and still 900 after a second tap with no materials and a restart. It should also check the saved single character's level and exp.